When a return has many VAT challans, the annual Schedule A export overruns its space. Challans start at row 106, one per row, and from some point they land in the refund adjustment rows that start at 121. There they overwrite, or get overwritten by, RAO entries. Separately, an RAO payment date shorter than ten characters, such as an empty value, makes the export throw instead of producing the sheet. The export should keep challans to the space the form provides and should tolerate short or empty RAO dates, so the workbook is always produced with its sections intact.

The challan loop over the tblVATTaxChallanDtl query result runs for every row. Each row goes to row 106 + vmax: the challan number in column 2, the deposit plus interest in column 7, and the shortened date in column 15. Nothing bounds vmax. The refund block writes from row 121, so enough challans run straight into it. The RAO block shortens cDateofPaymentRAO by taking Substring(8, 2) and Substring(0, 5). Any value under ten characters throws.

For the challan section I am capping the loop at twelve rows. That matches what the periodic 232 puts on the same template, so the annual form holds the same number of challans. Because the template's rows are fixed, growing the section or moving the refund rows down is not an option. Challans beyond the twelfth are left off this section, and the query still has no ORDER BY, so which ones are kept follows query order. I will note both points in the comment next to the cell writes. For the RAO date I will only shorten when the string is at least ten characters long. Otherwise the value goes into the cell as stored, so an empty or odd date yields a blank or raw cell rather than an exception. A full "dd/MM/yyyy" value still becomes "dd/MM/yy".

The same RAO date pattern is probably copied in the other return exporters (231, and the sheets writing RAO rows at 102, 135 and 182). They should get the identical guard, and the 231 challan loop needs its own cap of eleven before the RAO rows at 126. Tests should cover four cases. First, thirteen challans write only twelve rows, and the first refund still appears at row 121. Second, a ten-character RAO date becomes the two-digit-year form. Third, an empty RAO date is written as-is without throwing. Fourth, fewer than twelve challans behave exactly as today.